When no omit rules are configured, reducing an event file throws every record away, so the reduced file holds nothing but a leading blank line and the reports built from it are empty. An empty omit list should mean "omit nothing": every record should be kept, with its insertion strings padded as usual. Right now a missing or empty rule file silently wipes out all data, which is the opposite of what users expect.

In AdevtReducer.ProcessEventRecord, the first thing that happens is a return whenever _omiter.IsOmitListEmpty() is true. That means no parsing, no EncreaseIS or UpdateUserInitiativeLogoffIS padding, and no WriteEventRecord call. With no rules, the output is empty apart from the leading blank line. The omiters treat a missing file as an empty list, so this situation is probably common. FilteringEventRewriter has the same inverted check and needs the same fix, plus a correction to its doc comment.

I'll drop the early return and make the write condition "IsOmitListEmpty() || IsRecordFit(record)". I considered leaving the early return in place and just writing the raw line there, but that would skip the padding. The padded strings must be present because FilterFactory.GetFilterType reads the logon type by index. So parsing and padding have to happen for every record, with only the final write gated.

The reducer also needs a constructor that takes the IEventOmiter and fills in _increaseISEventIDs, _updateUILogoffISEventIDs and _movingFilesMap. Without it those fields stay null, and the Contains calls would fail once records actually reach them.

A test should reduce a file with an empty omit list and check two things: every record is written, and the padded IS strings appear for event IDs such as 4624. A second test with a non-empty list should confirm that records in an omitted category are still dropped.